The nonlinear FM tab of the pulse settings has no constructor that ties it to its view data, so it is never initialized and does not show the pulse settings by name the way the other pulse setting pages do. It should construct, initialize and display its values like its sibling pages.

Today PulseNonlinearFMTabViewModel derives from DialogPageViewModelEx and exposes CoefficientTable, but it declares no constructor taking the view data, parent, locator and service context. Because of that, nothing runs Initialize for it and none of the view data's values are attached to the page. The comment I want to leave states the intent: as on the other pulse setting pages, the page shows the values of viewData by name.

I add a constructor with the usual four arguments that passes them to the base, calls Initialize, and then calls ValueUtils.AddValuesByName(this, viewData, null, null). Several other view models guard Initialize with a GetType() check so that a subclass runs it only once. I leave that guard out because I know of no subclass of this page, though that is worth confirming. Whatever creates the page probably has to construct it with these arguments, and that still needs a look. A test should build the page from pulse view data and check that the named values appear on it, and that Initialize runs once.